Tapping a UART device that cannot actually be connected still leaves the app acting as if it were connected. With a device whose serial number is empty, the "device not found" alert appears, but the app still reports the link as up and the device list page stays busy after the user dismisses the alert. A port that fails to open is never treated as a failure at all. The app should report success only when a usable link exists. On failure it should show the right alert, either device not found or unable to connect, and return the user to an idle device list.

Right now ConnectionTaskCompleted decides success only from whether the serial is non-empty, which its own comment admits. It never looks at _ModuleAPort, so a failed Subscribe on the MasterModuleManager still counts as connected. Inside the failure branch the inner serial check is always true, so the "unable_to_connect_kindly_check_piq_running" alert can never be reached. The worse part is in the connect task. On the main thread it calls ConnectionTaskCompleted and then always calls connManager.Connected(null, null). So even after the "not found" alert, the page is told the device is connected and stays busy.

I'll make the success test require three things: a non-empty serial, a non-null _ModuleAPort, and _ModuleAPort.IsValid(). Then SendConnectionResult gets the real outcome, and the second alert becomes reachable for the port-failure case. ConnectionTaskCompleted will return that bool, and the caller will call Connected only when it is true. I could put a port check in the caller instead, but that would split the decision. SendConnectionResult and the alerts would still see only the serial test, so the page could be told two different things. Keeping one verdict in ConnectionTaskCompleted and returning it keeps them consistent. The port can also be non-null yet not valid, which is why IsValid is checked and not just the null case.

On failure, showing an alert alone is not enough, because nothing resets the manager. After the alert I'll call ConnectionLost() so the manager stops and the page learns there is no link. I should confirm that it really puts the state back to NONE and clears the busy indicator when nothing was ever connected. A test should set up a device whose serialNumber is empty and tap it. It should expect "Device not found", answer OK, and then check that the screen is back on DeviceListPage with no "(busy)" marker.